The on-screen calculator limits how many digits can be typed before the decimal separator. When it is opened to enter a scale factor, that limit is not the one the calculator was set up with. As soon as digits are typed, it is replaced by the general "characters before comma" setting meant for lengths. A scale factor field therefore accepts a different number of integer digits than intended. Scale factor entry should keep the limit chosen for it when the calculator is created. Length and angle entry should keep behaving exactly as they do now.

The constructor that takes a kind code picks a value for iMaxAllowableCharactersBeforeComma and bWithPlussMinus for each kind (one branch sets 3 and turns off plus/minus). Only after that does it compute the panel location. Later, the digit-handling code reassigns iMaxAllowableCharactersBeforeComma in two places. In the branches that are not angles, it takes mainMenuForm.graphicParameters.CalculatorTextBoxNumberOfItemsBeforeComma_Lengths, and one of the two places then adds one, probably to allow for a sign. Whatever the constructor chose for the scale factor kind is overwritten on the first keystroke, so EnterScaleFactor ends up with the lengths limit.

I can't just leave the field alone for scale factors, because it is rewritten on every pass. Once it has been overwritten, the constructor's value is gone. So I'll keep a separate field, iScaleFactorMaxCharactersBeforeComma, and set it right after the kind is chosen, from iMaxAllowableCharactersBeforeComma. In both else branches I'll pick that stored value when TypeOfCalculator is EnterScaleFactor and the lengths parameter otherwise. Where the +1 follows, it still applies on top of whichever base was picked, so scale factors get the same extra slot as lengths in that path. Adding a new entry to graphicParameters would be the other option, but the intended value already lives in the constructor, and duplicating it there would let the two drift apart.

The second constructor needs a look. It doesn't go through the kind code branches, so the new field would stay at its default of 0. If such an instance can ever have TypeOfCalculator set to EnterScaleFactor, the comparison Text.Length < 0 would refuse every digit. I need to confirm that only the first constructor produces scale factor calculators. If not, the second one should initialise the field too. I'll also update the comment on iCalculatorType so that it mentions the scale factor limit.

A test should open the calculator in scale factor mode and check two things. It should accept exactly the constructor's limit of digits before the separator, plus the extra one where that path adds it. It should also refuse the next digit, whatever the lengths setting is. A second test should show that length entry still follows CalculatorTextBoxNumberOfItemsBeforeComma_Lengths, and that angle entry is unchanged.